The OS logo, splash screen and end-of-campaign screen need to load their images by Resources address into a FastTexture. Today FastTexture has no way to be filled from an address. These screens need it, set up the same way as a texture passed in directly at scale 1. A missing asset should leave the entry empty rather than fail.

FastTexture today gets its fields from a Texture2D that is passed in. That path records the native texture ID, the atlas flag, the UV rect and the real size, then scales the size through D. The three screens hold only an address. So I'm adding an Init overload that takes a string, calls Resources.Load with typeof(Texture2D), stores the address as Name, and fills the remaining fields as that constructor path does. The atlas flag, the UV rect and the shader come from the same VQ constant reads, and D(1f) sets m_nWidth and m_nHeight to the real size. I prefer this to making callers load the texture and build the entry themselves, because the fill logic then stays in one place.

Edge case: if the address loads nothing, the entry keeps Name and a null m_texture, and I return before touching anything that needs the texture. A test should check both cases. A valid address gives the expected width and height at scale 1. A bad address gives a null texture with no exception. The call sites in the three screens still have to be switched over.